List rows keep reacting to their item's name changes after the list removes them. A destroyed row's label should no longer follow renames, so that removed rows stop holding references and stop being updated. A test should confirm that a cleared row's label stays as it was.

In the constructor, LabeledItem subscribes UpdateLabel to the item's NameObservable.Changed and never unsubscribes. Destroy only destroys the GameObject, so a row that has been removed keeps receiving renames, and the observable keeps a reference to the dead row. The fix is for LabeledItem to keep the Named it was given and to detach UpdateLabel in Destroy, mirroring where it attached. That puts the cleanup next to the object that owns the subscription, instead of making every list that removes rows remember to unsubscribe.

For the test, the NguiTests fixture list needs a way to drop its rows, so I give it a Clear that calls RemoveListItems. In the existing rename test, I grab the first row's UILabel, clear the list, and let a frame pass. Then I rename the first item to "Gone" and assert that the label still reads "Renamed". That checks the handler is really detached, and that the label does not just happen to stay correct.